The checked int addition rejects valid sums whenever the left operand is negative: for example, -1 + 2 fails instead of giving 1. It also does not catch sums that fall below the int minimum. It should accept every sum that fits in an int and reject every one that does not, in both directions.

The present guard computes 2147483647 - tLeft and compares it with tRight. That only works while tLeft is non-negative. When tLeft is negative, the subtraction itself goes past the int maximum. If it wraps, as unchecked int arithmetic probably does here, the "room" becomes a large negative number. Then ordinary sums such as -1 + 2 are rejected with -2147024362. The check also only looks upward, so a sum like int minimum plus -1 is never reported.

I could add sign-dependent branches that test room in each direction. Forming the sum as a long is simpler, though, and it cannot wrap. I then compare it against both 2147483647 and -2147483648. The failure path should still leave *ptResult unchanged, and the comment needs updating to the new reasoning. Tests should pin down 2147483640 + 7 passing, 2147483640 + 8 failing, -1 + 2 giving 1, and int minimum plus -1 failing. In each failure case the output value should be untouched.